The startup update script has two misleading names that make its retry and download logic hard to follow. The constant for the protobuf-net bundle file name is misspelled, and the counter that limits retries when fetching the server version is called `LocalServer`, which reads like a server address or flag rather than a countdown of attempts left. Both names should say what they hold and match the style of the other retry counters in the class. Nothing the script does should change: same bundle file name, same retry limit, same fallback to the local version.

The class loads four assembly bundles in sequence, starting with the protobuf-net one. Its file name is kept in a constant spelled `PROTOUF_NET` with the value "protobuf-net.unity3d". That constant is used in `gotoNextScene`, in the `File.Exists` check inside `loadLocalDll`, in the `fileName ==` comparisons that decide which assembly was just loaded or written, and in both places that start `loadServerDllToLocalScript`. The missing "B" is only a typo, but every reader stops on it, and anyone searching the file for "PROTOBUF" misses it next to `PROTOBUF_SERIA`.

The second name is worse. `LocalServer` is an int that starts at 10, is set back to 10 in the reset block next to `loadInlayVersionMaxCount` and `loadDllMaxCount`, and counts down each time the server version request fails. It drops on an error result and also when `Time.realtimeSinceStartup - loadFileTime` goes past `SERVER_VERSION_TIMEOUT`. When it reaches zero or below, the code gives up and calls `loadLocalDllVersion()`. So it is a retry budget for fetching the server version, and the name gives no hint of that. The other counters follow a `load...MaxCount` pattern, so I'm naming it `loadServerVersionMaxCount` to match `loadInlayVersionMaxCount` beside it.

I'm keeping this to a rename. The comparison (`<= 0`), the starting and reset value of 10, and the string value of the constant all stay as they are. The string value matters most: it is the file name written to and read from disk, and after `.unity3d` is stripped it is also the asset name passed to `LoadAsset`. Fixing the identifier's spelling must not change the string. I'm also not touching the other odd names here, such as `loadLacalMaxCount` and `loadLocalDllMaxcount`. They deserve a look, but mixing more renames into this pass makes it harder to confirm that nothing else moved.

As for reach, `LocalServer` has no access modifier, so it is private, and Unity does not serialize private fields unless they are marked. Renaming it therefore loses no inspector value and breaks no scene or prefab data. The constant has no modifier either, so it is private too. Even so, I'll search the whole project for both old names to be sure nothing else refers to them. The string-based calls, `StopCoroutine("loadServerDllToLocalScript")` and `Invoke("delayLoad", 1)`, use method names, not these identifiers, so they are unaffected.

Every use of each old name has to change together, or the build breaks. For the constant that means the declaration, `gotoNextScene`, the existence check and branch in `loadLocalDll`, the two `StartCoroutine(loadServerDllToLocalScript(...))` calls, and the branch after `File.WriteAllBytes`. For the counter it means the field initializer, the reset block, and both decrement-and-check sites. A clean compile is the main proof that none were missed.

Because behavior must not change, a test should pin that down rather than anything new. With the server version request failing every time, `loadLocalDllVersion` should be called after exactly ten failures, whether they come from errors or timeouts, and not before. After a reset, the full ten attempts should be available again. On the load path, the first bundle requested should still be "protobuf-net.unity3d", and the assembly from it should still go into `SceneData.protoBuff1`.